Turning all scheduled scans on or off at once changes the stored schedules but tells nobody: subscribers that track schedule changes or on/off state stay stale. The bulk toggle should announce each schedule's change exactly as toggling a single schedule does.

SetScheduledScansEnabledAt loads the schedules and, for each one, calls UpdateEnabledAtAndResetDelay with the given enabledAt. It publishes nothing, and its summary says so outright. The single on/off handlers publish notifications, so anything listening to them, probably UI state or rescheduling logic, misses bulk changes. The simplest consistent fix is to reuse the existing helpers. After each update I call PublishScanScheduleUpdated with the schedule id, then PublishScheduledScanStateChanged with enabledAt != null as the new state. A single aggregate event would also work, but then every subscriber would need a second code path.

The loop still stops on the first failure. Any schedule already updated has by then published its events, and later ones neither change nor publish, so events and stored state agree. The summary comment needs rewriting to match. A test should check that a bulk enable or disable publishes both events for each schedule with the right id and state. A second test should make a mid-loop failure and check that only the earlier schedules published.